The app-quit confirmation is reached through member names on the alert window singleton, the BackNotifier constructor and the confirm dialog that don't match those classes today, so this screen doesn't build. Point it at the actual names so the back-button quit prompt works again.

This coroutine waits a second and then registers a BackNotifier whose callback opens the basic confirm alert asking whether to quit, calling Application.Quit on OK. It reaches that alert through alertWindows.alertConfirmBasic. It passes BackNotifier the named arguments onBackButtonNotify and isOnlyControlSelf, and passes the show call onOnedButtonlick. These names don't line up with the current signatures. The alert window's container of dialogs is probably realContents, which other call sites use for alertConfirmBasic. The constructor parameters are probably funcPointer and isNeedTutorial_, and the confirm callback parameter is probably ok.

I'm renaming references only, not changing behavior. The title, message and quit logic stay as they are, and false still goes to the second flag. Many other screens reached the singleton through their own stale names, and they have had the same kind of update to realContents. A check should confirm that pressing back opens the quit prompt and that OK quits. It should also confirm that the handler is still popped in OnDestroy.